The marker configuration library lets users pick a template from a drop-down, so only the current template is visible. Browsing means opening the drop-down again and again, and templates can't be compared side by side. Templates should be shown in an always-visible list, each entry still showing its summary and unique ID. Everything else should work as it does now: the same initial selection, selecting a template by its unique ID, and the marker list below refreshing when the selection changes. This makes it much faster to find and switch between templates.

Today `LoadTemplates` clears `MarkerConfigs` and the drop-down `cboTemplates`, loads each file from `clsMarkerConfig.MarkerFiles`, and skips any that return Nothing. It then adds a "summary (UniqueID)" entry per config, so item i always matches `MarkerConfigs(i)`. It selects the config whose `UniqueID` matches, or index 0 if there is no match and the list is not empty. `CurrentMarkerConfig` and the UniqueID setter work through `SelectedIndex`, and the `SelectionChanged` handler calls `MarkerList.PopulateMe(CurrentMarkerConfig)`. The only real issue is presentation: a combo box hides the other templates.

I'll swap the control in the markup for a list box and rename it `lstTemplates` so the prefix matches the control type. Keeping the old name on a list box would be misleading. Both controls derive from `Selector`, so `Items.Clear`, `Items.Add`, `SelectedIndex` and `SelectionChanged` with `SelectionChangedEventArgs` behave the same. The code-behind only needs the name changed in each reference, including the doc comment on `MarkerConfigs` and the `Handles` clause. I'm not reworking this into data binding with an `ItemsSource`. The parallel-index scheme already works, and rewriting it would add risk for a purely visual change.

Edge cases: with no templates, `Index` stays -1, `SelectedIndex` is -1, and `CurrentMarkerConfig` returns Nothing. How `PopulateMe` handles Nothing still needs a look, though nothing about it changes here. A list box can probably lose its selection through a user action such as ctrl-click, which a combo box doesn't normally allow. That would fire `SelectionChanged` with index -1 more often than before, so the Nothing path matters more now. The list box should keep single selection, because everything here assumes one `SelectedIndex`. The UniqueID setter still ignores unknown IDs because of its `Index >= 0` guard.

Beyond the markup, I should search for any other reference to `cboTemplates`, such as layout, styles or other code, and rename it. A test should pin down four things. Loading with a known UniqueID selects that entry. Loading with an unknown ID falls back to the first entry. Setting an unknown ID leaves the selection alone. And `CurrentMarkerConfig` follows the list's selected index, returning Nothing when nothing is selected.